The floor screens test seeds a department, a floor drawing and two terminals, but no device-type configuration. Terminal type PC is therefore not actually present in the test database. As a result, the floor drawing, asset management, Me and list screens cannot show icon or type information for the terminals. The fixture should include the PC device type, so the tests cover what the screens really display.

Right now the setup connects through ClassDB.DB_Connect and inserts one M10_Depart row for D001 (総務課, yobi1 '01', floor.jpg in yobi5). It then loops twice to add M01_DevArrange rows for A0000001 and A0000002. The class summary says terminal type PC is "出荷の設定", yet nothing seeds M90_Config. The screens probably look up icon and device type through config rows keyed by configname and number. So the PC type either resolves to nothing or only works by accident.

I'll insert a single M90_Config row before the department: configname 'DevIcon', number 1, value '00', remarks 'パソコン', devicechange '1', yobi1 '1', yobi3 'PC', yobi30 'List1'. I still need to check that the DevArrange rows' DeviceChange and DeviceType match that key, and that the 'List1' value matches what the list screen reads. I'm seeding the row directly rather than changing screen code, because this is fixture data. The summary comment should just say that terminal type PC is placed. Tests should then assert that the PC type and icon appear on the screens.